The MemoryPack wrapper for ListGetValueBackwardVector3 and its two nested formatter classes cannot take members declared elsewhere. Both formatters have empty bodies but derive from the abstract MemoryPackFormatter<T>, so their serialize and deserialize code has to come from another declaration of the same type. As things stand, that code cannot attach to these types. The wrapper needs to build and serialize ListGetValueBackwardVector3 data the same way the other action wrappers do, so that saved actions load again with their values intact.

Right now Beyond_Gameplay_Actions_ListGetValueBackwardVector3ForMemoryPack is a plain class. Inside it sit the public Beyond_Gameplay_Actions_ListGetValueBackwardVector3Formatter and the private sealed ...ForMemoryPackFormatter. Both formatters have empty bodies, yet each inherits from global::MemoryPackFormatter<T>. The wrapper also claims IMemoryPackable and IMemoryPackFormatterRegister. Since none of those members are written here, they are probably meant to come from another declaration of the same types, most likely code generated alongside this file. Without the partial modifier that other declaration cannot join these types, and the empty abstract-derived formatters are left unimplemented.

I'll mark all three as partial rather than writing the serialize and deserialize bodies into the empty braces by hand. Hand-written bodies would drift from whatever produces the companion declarations and would duplicate them once they merge. The outer class has to become partial as well as the nested ones, because C# only allows a nested type to be split across declarations when every enclosing type is partial too. I'll keep private and sealed on the inner formatter, since any part that states an access modifier must agree on it, and sealed on any part seals the whole type.

The generic base for the Vector3 list getter has a problem of its own: its ___value__ setter writes to __instance.___value__, which should be the _value field. I'll point it at _value along with this. A test should check that the project builds, then round-trip a ListGetValueBackwardVector3 through MemoryPack and confirm its value param comes back unchanged.